The level scene builder cannot be reused for the tutorial. It works out the world number from the scene name, and "tutorial" has no character at that position, so building it fails. The level also lacks several things the game scripts expect to find. The gate is set up differently from the editor's. The mana HUD has empty orb slots but no filled orbs. The skill book has no prices, covers, name, level or price texts, equip button or equipped icon, and the option, shop and profile labels are not wired. Only the goblins are given to the wave spawner. The level and tutorial jobs need all of this to play through.

Today `Construir` reads the world as the ninth character of the active scene's name minus '0'. That works for scenes like "pantalla1", but the tutorial scene is called "tutorial", which is only eight characters long, so indexing 8 would throw. I want the tutorial to be a level with extra pieces on top, not a copy of the level setup. So I'll split the method. The parameterless version keeps reading the scene name and forwards to an overload that takes `mundo`, and the tutorial calls that overload with 0. Everything below already branches on `mundo` (the `mundo == 1` block, the title "Nivel " + mundo), so passing 0 gives a level without the world-specific parts. I still need to check what each of those branches does when `mundo` is 0.

The gate currently gets a trigger `BoxCollider2D` of 0.4 by 0.2 next to `puerta`. `puerta` probably drives the gate's opening through an Animator and expects one on the same object. I'll give the gate an Animator instead of the collider. I still need to confirm that nothing relies on that trigger to let the hero leave.

The mana HUD makes ten "Norbe" images, each with an `orbeDetras` that points back at `miMana`. `miMana` has nothing to fill, though, because there is no filled image per slot. I'll create `mana.orbes` as an array of ten. For each slot I'll put an "orbeLleno"+i image as a child of the empty slot and store it at index i-1, so the order matches the slot numbers 1..10.

The skill book is the largest gap. Each slot is just a bare `botonSkills`. I'll give every slot its price list by level from a table indexed by slot number. Indices 5..9 stay null because those slots do not exist, which keeps the table aligned with the slot numbers 0..4 and 10..14. Slot 10 has five levels and slots 12 and 13 have a single price. Each slot also gets a "tapadera" child as the cover shown while the skill is not bought. The "comprar" button is the one `botonSkills` that holds the shared references. I'll give it the name, level and price texts, the "equipar" button (disabled at first), and the "iconoSkill0" image on the first rodela (also disabled), along with five blank icons, one per skill 0..4. It also gets the option, exit, restart, music and sound texts, the two confirmation texts taken from the first child of the salir and reiniciar popups, and the shop and gold labels. The profile labels can only be wired after the profile canvas exists, so I'll assign those where `a0` is set up. The tutorial reads `botonEquipar` and `iconoEquipada` from this same component, so those two must exist before it runs.

For the waves, `PrefabsNivel.Enemigos(gen)` only covers goblins. I'll move every other kind (archers, cats, butterflies, worm, ice man, dwarf, gnome, the slime chain, the bosses and their chest) into a separate `PrefabsEnemigos` class. Its `Asignar` calls `Enemigos` first, so nothing about the goblins changes. This keeps the scene file about layout and keeps the prefab recipes in one place.

Tests should show that each of these works. Building "tutorial" must not throw and should produce a level with the dummy. Equipping skill s through the book should enable the HUD icon. Buying should take the first price of the slot and hide its cover. Mana gain should light the orbs in order. A wave in each world should spawn its own enemy kinds, not only goblins. The exit through the gate should still work once the collider is gone.